In the duplicate-reference dialog (重复题录处理), after merging duplicates the main reference list keeps showing the removed references until the user reselects the folder. The columns also open too narrow, so group numbers and titles are hard to read. The list should refresh itself, and the columns should start at usable widths.

The merge path deletes the duplicates and then calls EvleVoApplication.Application.OnRefreshBibliographyChange with the deleted set and RefreshBibOperation.Delete. After that it shows the count message and calls Search() again. That call refreshes only the dialog's own list. The main window's reference list still holds the merged-away entries, so the delete notification probably does not rebuild the folder view. The simplest fix that uses what already exists is to take SelectedCurrentNode and, if it is a Folder, raise OnCurrentNodeChange. The main list then reloads the chosen folder without the merged references. If the selected node is not a Folder, or is null, nothing extra happens. A test should check that the current folder's view no longer contains the deleted references after a merge.

For readability, I set the widths right after SetColumns in the constructor. The group column becomes 40 and the title column 300, and the year and creation-time columns keep their default widths.